In a map battle started from SceneInfo's fight button, the battle plays out and the rating and coins arrive, but a killed monster does not reliably pay its drop at the moment it dies. Each monster kill should pay its gold and experience just before the death is announced, and the payment should be keyed to that monster's battle index. The battle field should also show a floating "+N G" coin for each kill. The log should have no "already exist in list" errors. Players should see rewards tied to each kill as it happens, not only at the end.

Today the map-battle test checks that the fight button is active, that SceneInfo closes, that the battle mode is MAP_FIGHT, that the field fills, that the rating reaches "A" and that the player's Coin rises. Nothing ties a payment to a kill, so the per-kill drop path could be missing, late, or keyed wrongly and the test would still pass. The other changes will make kill rewards land per monster, and I want this job-6 test to hold them down tightly.

I will watch the real notifications rather than inspect internals. PlayerManager's OnPlayerCoinUpdate gives a CoinAddType, a diff and a param. I keep the DropAdd ones as pairs of param and diff. OnPlayerUpdate with UpdateType.EXP gives the experience grants in the same way. BattleGround's onActorDie tells me about monster deaths. In that handler I record how many golds have arrived so far. If payment comes just before death, the i-th death should see exactly i+1 golds. That one check covers the ordering and the one-gold-per-kill count. I hook the handlers before OnHookFightClicked and remove all three after the run. That keeps them from leaking into later tests. Because Ground() returns the same field the fight uses, I can attach onDie before the fight begins.

For the amounts, scene 0 is level 1 with a monster_gold of 10. So every drop should be 10 gold and 5 experience. The param is the monster's battle index. For the slots in this field I expect it in the range 10 to 12, which is probably the monster side's indices; I should confirm that against how BattleGround numbers its slots. Each experience grant must match a gold entry with the same param and carry 5. That proves both rewards are keyed to the same monster. I do not claim one experience grant per gold, since an experience event might merge or level up. I only require that exps is not empty and that each one matches.

For the field display, I count DropCoin components on the ground's children named "CoinTemplate(Clone)". I take the count before the fight and again after. The new count should exceed the old one by exactly the number of deaths, and each new clone's m_Count text should read "+10 G". Earlier battles in the same session may leave clones behind, so comparing against a baseline is safer than an absolute count. Taking GetRange from the baseline assumes new clones are appended at the end of the child list, which holds if they are instantiated under the ground transform.

Last, I scan a large slice of the log tail for "already exist in list". A kill that pays twice, or that registers its drop in a list that already holds it, would probably log that. A plain assert catches the regression without my guessing at the exact structure.

Edge cases: a run where no monster dies would pass vacuously, so I assert that deaths is not empty. Boss kills do not matter in scene 0, and I filter on isMonster only. The summary comment on the test should be updated so it describes the per-kill drop behaviour as well.